The default player profile that the built boot scene hands out is an empty MightyPlayerProfile, not the shipped default profile data. A fresh player therefore starts from a blank profile, so story progress and saves across reboots cannot be exercised faithfully. The scene should carry the real shipped default.

Right now the scene builder gives the DefaultPlayerProfileHolder on the "DefaultPlayerProfile" child a bare `new MightyPlayerProfile()`. That object holds only whatever the constructor sets, not the authored default data, so any code that clones or falls back to the default profile starts from nothing meaningful. The builder already pulls other shipped data from Resources, such as the DailyQuestsHolder under "Data/". So I'll do the same here: load the TextAsset at "Data/DefaultPlayerProfile" and deserialize it with JsonUtility.FromJson into a MightyPlayerProfile. That keeps the profile a plain serialized object rather than a separate asset type. If the resource is missing, the load returns null and the `.text` access throws. I accept that, because a missing default should fail loudly.

The JSON resource itself has to exist at that path and match the profile's serialized fields. The field names still need a check. A story-data test should boot a fresh player, and then do the following:
- unlock the tutorial castle,
- complete FirstDungeon,
- add soft currency and save,
- reset and boot again.

It should assert that "Castle_01" stays unlocked, the soft currency is kept, and the active scene is the Menu.